The forms call shared helpers and read shared state (the padding helper AjoutCaractereDebut, HeureParam, InfoEnTete, Settings) by bare name. They rely on those names resolving implicitly to the Globals members. That is fragile and easy to misread, and "Settings" is also the name of a settings class. Every such reference should be unambiguous, so the project builds cleanly and readers can see where each value lives. The generated commands and files must stay exactly the same.

In frmPrincipale, the nodes for new Write and Score entries build their CdeHorlodel string by calling AjoutCaractereDebut("", " ", 16) four times without qualification. The string is made of the L1= to L4= labels, eight literal spaces after L1=, and each padded empty value. The same form already refers to Globals.TagNoeud explicitly, so the file mixes qualified and unqualified access to the same shared container. Elsewhere, frmHORLODEL, frmSetClock and other parts of frmPrincipale use HeureParam, InfoEnTete and Settings the same way. Settings is the risky one, because a class named Settings sits next to the shared Settings value. Unqualified lookup there depends on resolution rules that are easy to break.

I'll qualify every one of these uses with Globals. I prefer this to adding imports or renaming the settings class, because it changes no behaviour and no public names, and it matches how TagNoeud is already written. The COM class attributes on Chemins, Settings and SettingsManager are also coming off as part of the same cleanup. I still need to check whether anything depends on that COM registration.

The only real risk is accidentally changing the output. The padding arguments, the eight-space run after L1=, and the fact that L2= to L4= follow the previous value with no separator must all stay intact. A test should build the Write and Score commands before and after and compare them byte for byte. It should also confirm that time.txt and the index and preindex header lines are written unchanged.